Opening the updates-and-requests page crashes when a request arrives with no data attached. Building that request's card throws instead of producing a card. Such requests should still produce a card, just one without labels, so the page stays usable.

The UpdateAndRequestPageElementViewModel constructor reads rsrVM.RsrData and passes it straight to Init. Init dereferences it, so a null RsrData throws there. The null check that follows sits after Init, so it can never return early and does nothing. My fix is to move Init below the null check. A request without data then returns before Init and leaves the card's labels unset. I could make Init itself tolerate null instead, but the existing guard already expresses the intent of skipping everything for empty data. The code after it, such as the new-badge and unread-icon handling for answered requests, also assumes data is present. Moving one call keeps the behaviour for requests that have data exactly as it is.

I also need to fix the stale comment, which currently says the check never returns early. For the test, I'll build the view model from a fresh RsrViewModel, which probably has null RsrData, under an off-device AppRig. I'll assert that construction doesn't throw and that Title stays null.